During a mass edit for a lost medium, the lookup of that medium's access profiles in the locking plan also returns profiles with no allowed component. These show up as rows with an empty component, which the later processing should not see. Only profile–component pairs that actually exist should come back.

The raw SQL query starts from the access profiles of the locking plan (LockingplanId = @p0, OwnerTypeId = 2). It left-outer-joins Media_AccessProfiles on the profile and filters to the lost medium (map.MediumId = @p1). It then left-outer-joins AllowedComponents_AccessProfiles and Component. Because those last two joins are outer joins, any profile assigned to the medium that has no allowed components still produces a row, with acap.ComponentId null and every component column null. Code that consumes this list after ToList() probably expects a real component per row.

I add the condition acap.ComponentId is not null to the WHERE clause rather than rewriting the joins as inner joins. That keeps the edit to one predicate in the string and leaves the parameters untouched. It does the same job, in the way map.MediumId = @p1 already narrows the media join. A test should cover a lost medium with one profile that has components and one that has none. It should assert that only the rows with components come back and that there are no rows with null component data.